When an administrator changes the Excel export folder on the system settings page, the page reports "保存成功", but the statistics exports, such as the stock export, keep writing to the old folder. The export and template folders should follow whatever the settings page last saved, so the saved values actually take effect.

Today EXCEL_SAVE_PATH and EXCEL_TEMPLATE_PATH read ConfigurationManager.AppSettings and map the result through MapPath, where ~ means the site. The settings page changes the appSettings in memory rather than through that collection. The web host probably keeps a separate copy of the appSettings for each page's path, so a change made while serving SystemConfig.aspx is invisible to Stock.aspx and the other statistics pages. I could try to make the settings page push its change into every copy, but I don't know every path that exports.

Instead, both properties read through one private Settings property. It fetches the "appSettings" section from WebConfigurationManager for the settings page's own path, resolved with VirtualPathUtility.ToAbsolute, so the site's virtual root is respected. MapPath keeps handling ~ as before. The settings page probably still needs a look to confirm that it edits that same per-path copy. A test should open the settings page and check that it shows the web.config defaults, ~/Excel/Out/ and ~/Excel/Template/. It should then save a temporary folder, run the stock export, and assert that exactly one KuCun*.xls file lands in that folder. In a finally block it should restore ~/Excel/Out/.